The event bus is used through inconsistent and partly unreadable method names: some callers subscribe with AddHandler and publish with Publish, while others call unclear names like ablv and ablx for the same operations. Callers should use one clear, uniform naming, so that notification code is readable and searchable.

In DataSourceTreeView the constructor registers OnContentsChanged twice, once for DataSourceChanged and once for DataSourceContentsChanged, through EventBus.AddHandler. ZalsatraPublish announces DataSourceContentsChanged through EventBus.Publish. Elsewhere the same operations go through opaque names such as ablv and ablx. Someone searching for who raises DataSourceContentsChanged has to know every alias. I am settling on Subscribe and Raise as the names for the whole codebase. I am not keeping AddHandler and Publish as wrappers, because parallel names would keep the confusion alive.

This is purely a rename. The arguments stay the same: the notification kind, the owner, the source, the handler and the trailing 0. Behaviour should not change. Every caller across the project has to move at once, including ProjectManager's three-argument Raise, or the build breaks. The test that matters is the compile. A quick check should confirm that the tree view still rebuilds when a contents-changed notification is raised for its source.